GIF files are not recognised by content detection. Each GIF definition (GIF 1987a and GIF 1989a) has two patterns: the signature at the start of the file, and a one-byte 3B trailer. Today the trailer is also checked at the very start of the file, where the signature already sits. Since a definition probably needs all its patterns to match, a real GIF can never match. The trailer check should apply to the last byte of the input, so ordinary GIF files are identified again.

Both GIF entries hold two patterns, each given as a hex string, an offset and a `FileTypeDetectorDefinition.PositionOrigin`. The first is the six-byte signature at offset 0 from `BOF`. The second is `3B` at offset 0, also from `BOF`. The comment above the entry states this plainly: same origin, same position. So for the pair to match, byte 0 would have to be both 47 and 3B at once. If the detector requires every pattern in a definition to match, which I should confirm, neither definition can ever succeed. The 3B byte is the GIF trailer, so it clearly belongs at the end of the file.

The fix is to switch both trailer patterns to `PositionOrigin.EOF` with offset 0 and reword the comment to say the byte is checked at the end of the input. The alternative of dropping the trailer pattern would lose a useful extra check that keeps the signature from over-matching. I'm keeping the offset at 0. I still need to look at how the detector reads an EOF offset of 0 and confirm it means the last byte rather than one past the end. If it means one past the end, offset 0 would read nothing, and the value needs revisiting. The signature bytes, the score value and the capability list all stay as they are.

Edge cases. Files with trailing padding after the trailer will fail the EOF check. Truncated GIFs will fail too, which is probably acceptable. For stream inputs that can't seek to the end, I should check how EOF patterns behave. A test should pin down the following. A minimal valid GIF89a and GIF87a ending in 3B is detected as `gif`. A buffer with the GIF signature but a different final byte is not. A buffer whose first byte is 3B is not detected as GIF.